The rules that decide which pen-grid columns are visible (IP address, route path, CPU type, rack, slot, data format, the Modbus type/format/swap columns and server address) exist twice: once for when a pen's data type changes and once, in a compacted form, for a new or opened setup. They agree today, but any edit to one can silently miss the other, and then the grid would show different columns after opening a file than after editing a pen. Both situations should follow one set of rules so the grid always matches the pens' types.

Right now the DataType branch of Pen_PropertyChanged decides column visibility in two pieces. Before the Logix and S7 IP-address defaults, it sets colIPAddress, which is visible if any pen is neither OPC nor ModbusRTU, and colRoutePath, which is visible only if some pen is Logix. After those defaults it handles the rest. colCpuType, colRack, colSlot and colDataFormat follow the presence of an S7 pen. colDataFormat is then forced visible again when any pen is SLC500 or PLC5. The three Modbus columns follow ModbusTCP or ModbusRTU, and colServerAddress follows ModbusRTU alone. The code that runs for a new or opened setup repeats the same decisions with Any and Contains over a list of types. Its own comment says it mirrors the DataType branch, which is exactly the kind of promise that breaks quietly.

The need is a single source for these rules. I'll pull the whole block out of Pen_PropertyChanged into one method that reads clsSetup.Setup.Pens and sets every column. Then I'll call it from the DataType branch and from the setup path in the other file, replacing the compact copy there. Both files reach dgPenSetup and clsSetup.Setup directly, so this is probably one partial window class and a plain instance method should be visible from both. That still needs a quick check.

I'm keeping the Pen_PropertyChanged wording (Count, Where, then ToList, then Count) rather than the terser Any/Contains form from the other file. The two are logically equivalent, and keeping the existing lines word for word makes it easy to see that the DataType behaviour is unchanged. Tidying the expressions can happen separately. Another option would be binding each column's Visibility to a computed property. That would mean property-change plumbing on the collection and on every pen's DataType, which is more than this deduplication calls for.

Moving the IP and route-path decisions below the Logix and S7 address defaults is harmless. Those defaults only assign pen1.IPAddress, and every visibility rule looks only at DataType, so the order doesn't affect the result. The single call goes after the defaults, still inside the DataType branch, and the pen reset and the Active and ReadState handling before it stay as they are.

Some edge cases are worth keeping in mind. With no pens at all, every count is zero and every optional column collapses, IP address included. A setup with only SLC500 or PLC5 pens shows colDataFormat but hides colCpuType, colRack and colSlot, because the override runs after the S7 block and must stay after it. A setup with only ModbusRTU pens hides the IP column but shows the Modbus columns and the server address. In the other file, the setup code also repeats the step that sets StripPen.XMax and Buffer from the loaded points, in Open and again further down. Folding that into one helper fits the same cleanup, but it doesn't touch the column rules.

A test should build pen sets for each type mix and check the visibility of every column after both paths: after a new or opened setup, and after a DataType change. The two results should be identical. It should also pin the transitions. Changing the last S7 pen to OPC collapses the S7 columns unless an SLC500 or PLC5 pen keeps colDataFormat visible. Changing the last Modbus pen away collapses the Modbus columns and the server address. The empty-pen case should collapse everything optional.